The background task code no longer builds against the shared configuration enumerations. The task-level check in the field-filling code still uses the old member name and needs to use the current one, so that task-level fields are filled as before.

In both methods of this class, each requested metadata field is checked for the task level, and only those fields are read from the background task itself. Elsewhere, the configuration enumeration `ISHBackgroundTaskLevel` now uses shorter member names: `Task` replaces `IshBackgroundTask`, and `None` replaces `ISHNone`. So the comparison against `Configuration.ISHBackgroundTaskLevel.IshBackgroundTask` no longer compiles. The fix is to compare against `Task` in both places. The logic stays the same. In the constructor without a history record, only task-level fields are added and history-level ones are skipped. In the history overload, task-level fields still come from `backgroundTaskHistoryObject.BackgroundTask`.

The other background task files need the same rename. They also need fully qualified `RalreRa.Configuration.Enumerations` calls, probably because a name now clashes. This file already reaches the type through `Configuration.`, so I leave that as it is. A test should check that a task-level requested field is filled from the task in both paths. For the no-history path, it should also check that a history-level field is skipped.